Two property getters in the backup/recover UI code stash their result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The getters should return their values directly, and what they return should stay exactly the same.

The alert-matching getter copies GlobalApplicationInfo.BackupRecoverGuid into a local named guid and then returns guid.ToString(). The task-list getter builds a List of ViewModel.BackupAndRestoreTaskViewModel, assigns it to tasks, and returns tasks right after the initializer closes. Neither local is reused, checked or logged, so each is just a step between computing a value and returning it. I'll return the expressions directly. The comment about matching alerts on the backup application GUID stays, because it still describes the value.

Behavior should not move at all. The GUID is read once per call either way. The list is still a new instance on every get, so callers don't share a mutable collection, and its initializer items, including TaskStatus taken from Settings.BackupStatus, are untouched. Nothing else has to change. Any existing test that checks the GUID string and the task entries should pass unchanged, and that is what I'd check.